The order management service file carries using directives for namespaces it no longer references, including document processing, connections, print entities, imaging, and a FileSvc alias. That dead weight clutters the file and hides its real dependencies. The file should import only what it actually uses.

The file currently imports Landmark.Domain.MainModule.DocumentProcess, FENRIZA.Domain.Core.Connections, Landmark.Domain.MainModule.Entities.Print, and Landmark.Infrastructure.CrossCutting.Utility.Imaging. It also declares a FileSvc alias for the FileService utility. As far as I can tell the body no longer refers to any of them, so I'll drop those five lines. The remaining imports stay as they are: RightsManagementService, the domain entity namespaces, Utility, Annotate, and the Entities alias. I'll only delete lines, not reorder them. The same cleanup is happening across several other service files.

The main risk is an unqualified type or extension method that one of these namespaces quietly supplies. The imaging and utility namespaces are the most likely to hold extension methods, so a full build is the real check. No unit test covers a using directive. I'll consider it done when the project compiles with no new errors and existing order management tests still pass.